When a grid's layout is saved, old layout files are cleaned up using a wildcard pattern of form name, grid name and underscore. That pattern also matches files for another grid whose name begins with this grid's name, such as "grd" matching "MyForm_grd_x_3.xml". Those files get wiped. Saving one grid's layout should remove only that grid's own older files.

Right now the save routine calls Directory.GetFiles with the pattern form name + "_" + grid name + "_*.xml" and deletes every match. It deletes the current version's file too, so only the newly saved file remains. The wildcard is the problem. It cannot tell a version suffix from the rest of a longer grid name, so a grid named "grd" deletes "MyForm_grd_x_3.xml", which belongs to a grid "grd_x". Regex-matching the version part would be an option, but Version itself may contain "_", and I don't want to guess its format.

I'll check each match by counting the "_"-separated parts of its file name. I delete it only when that count equals the part count of the prefix. That prefix is form name, "_", grid name, "_". A file with more parts is kept, whether it belongs to another grid or has a Version containing "_". This is a trade-off: a stale file of ours with such a Version is left behind. I'll note that in the comment. A test should save a layout for "grd" with a sibling "grd_x" file present. It should check that the sibling survives and that older versions of this grid are gone.